The `ErrorListType.OutputWindow` member is being retired in favour of `ErrorListType.OutputMessages`. The third-party HWConfig code that reports the communication-module launch still names the old member. It has to move so the build keeps working and launch messages still reach the output list.

In this file, a `Dispatcher.BeginInvoke` callback re-enables the main window. It then adds an information `ErrorListItem` typed `ErrorListType.OutputWindow`. The message comes from `GetMultilanguage("HWC_COMMUNICATION_MODULE_SCM_LAUNCH")`, the source comes from `GetMultilanguage("HWC_HWconfig")`, and the item carries `_deviceName`. The error-list enum is dropping `OutputWindow`, so this reference will stop compiling. The sibling HWConfig code already moves its `AddItem` and `ShowLayout` calls to `OutputMessages`. The fix is the same one-token swap here. The message, item type, source and device name stay as they are.

I am not adding a compatibility alias or mapping, because the goal is one output channel and the other callers are being migrated directly. Beyond this file, every remaining use of `OutputWindow` across the solution still needs a check, including any XAML or layout lookups. A test, or a manual launch, should confirm that the SCM-launch information item shows up under `OutputMessages` with the same text and device name.